When a host sets CYVETO_WEBSITE_URI to point the app's web pages at another site, only payment, pay now and sign-out follow it. The privacy policy, the terms and conditions and "Report a leak" still open the company's own brochure site. The override should cover every page the app links to on that site, so a test or staging host catches them all.

Right now only `Common.Website` honours the CYVETO_WEBSITE_URI environment variable. `BroucherWebsite` and `ReportALeakUri` are copied straight from `CompanySpecific.Common`. The privacy policy and terms pages are probably built from `BroucherWebsite`, and Report a leak uses the full `ReportALeakUri`, so those links escape the override. I'll read the variable once into a local. Then `BroucherWebsite` gets the same `website ?? …` fallback as `Website`. I don't want to add a separate setting for report-a-leak. Instead, when the override is set, I'll swap the brochure base for it inside `ReportALeakUri`. That keeps the company-specific path and avoids repeating it here.

There is an edge case. The `Replace` only works if `ReportALeakUri` actually contains `BroucherWebsite`. If it doesn't, the URI comes through unchanged, and I should check that the company config holds to this. Trailing slashes need to match too. When the variable is unset, every value must stay exactly as it is today. The tests should check that Report a leak, Privacy policy (`/privacy-cookie-policy#mainContent`) and Terms (`/terms-and-conditions#mainContent`) all open under the overridden base.